When a client logs in on the app, the user name and password go to the eBusiness AuthenticateMobileLogin web method in the URL's query string. The dashboard calls also put the user's name and password in their URLs. URLs get written to server and proxy logs and can appear elsewhere, so a password should not be part of one. The app should send the login's password, and the dashboard's credentials, in the request body as a posted form. The server's answers, error dialogs and cancellation should behave as they do today.

Every eBusiness method today goes through Get<T>. It builds the address with Url(method, query), issues a GET with the cancellation token, calls EnsureSuccessStatusCode, and hands the stream to Read<T>. So AuthenticateMobileLogin puts userName, password and appVersion into the URL. The dashboard broker does the same kind of thing from the portable library: it passes a URL carrying UserName and Password straight to XmlReader.Create.

I'll add a Post<T> next to Get<T> with the same signature and switch only AuthenticateMobileLogin to it. Rather than writing a second encoder, Post<T> splits the result of Url at the first '?'. The part before it becomes the address, and the rest is sent as StringContent with the "application/x-www-form-urlencoded" type. That way the names and the escaping stay the same for GET and POST. One edge case: this assumes there is a '?'. That probably holds whenever the method has arguments, which the login always does, but it is worth checking in Url. The reading side is unchanged, so a non-success status still throws and becomes the connection error dialog, and the token still cancels the call. The asmx service probably needs HTTP POST enabled for these methods; that needs a look. The class comment should say the query is posted as a form for a login.

The dashboard broker needs the same treatment, most likely through a shared HttpClient feeding each XmlReader. The test should capture the raw request on a loopback listener that answers 500. For the login, it should assert a POST request line and "userName=dcole&password=orange42" in the body. For GetContractQuickFacts, it should assert the password is absent from the head and present in the body.